The logging setters, setLoggingDirectory and setLoggingFilter, wrap ordinary P/Invoke calls in an unsafe block. They also rebuild the unmanaged string pointer before freeing it. Neither is needed. The wrappers should read as plain safe code with the same behaviour, matching a cleanup across the other RcpPlus wrapper classes.

Right now both setters copy the string with Marshal.StringToHGlobalAnsi and pass the IntPtr to the native function. Then, inside an unsafe block, they build a new IntPtr from param.ToPointer() only to hand it to Marshal.FreeHGlobal. That round trip gives back the same address, so the temporary adds nothing. The native entry points take an IntPtr directly, so after dropping the round trip nothing pointer-typed is left in these methods and the unsafe block can go. I free param directly and keep the return value as it is.

The other wrappers (RtpStreamer, the firmware upload, the replay client, the stream classes) are getting the same tmp cleanup. Those still need unsafe because they cast to sbyte* or call native members, so only here does the block disappear. One thing stays open: if the native call throws, the buffer leaks. A try/finally would fix that, but it falls outside this tidy-up. A test should confirm that both setters still return the native result for an ordinary path string.